The view models in Mobile.Core.ViewModels are inconsistent in how they name private backing fields. In this cart view model, the fields behind CartItemsSubtotal, RemoveItemFromCartCommand, UpdateItemQuantityCommand and ViewProductCommand start with an underscore and a capital letter, while a nearby field like _items uses a lowercase letter after the underscore. Private fields should all follow the underscore-plus-lowercase style. That makes the code easier to read, makes fields easy to tell apart from public properties, and keeps style checks quiet. Nothing should change in behaviour or in the public property names that bindings use.

Every bindable property in this view model uses the same pattern. A private field holds the value. The getter returns that field. The setter returns early when the value is unchanged, otherwise it stores the value and raises OnPropertyChanged with the property name as a string literal. The Items property already uses a lowercase backing field, _items. The four fields below it, _CartItemsSubtotal, _RemoveItemFromCartCommand, _UpdateItemQuantityCommand and _ViewProductCommand, use a capital after the underscore. There is no functional fault here, only a naming convention that is applied unevenly.

The fix is a straight rename of each private field to camelCase after the underscore, updated in its declaration, getter and setter. The public property names stay exactly as they are. So do the string literals passed to OnPropertyChanged. Those strings must keep matching the public names, or XAML bindings would stop getting change notifications. I could also switch the literals to nameof, but that goes beyond the naming cleanup, so I leave them alone. The public field hasPaymentMethod is odd too, but turning it into a property could affect callers, so it stays out of scope.

The same cleanup belongs in the sibling view models. In one of them, _OnCheckoutClicked becomes _onCheckoutClicked and the "Mehods" typo in a banner comment gets fixed. Since these fields are private, the compiler will catch any reference I miss, though it is worth checking whether anything reaches them through reflection. Behaviour does not change, so no new test is strictly needed. An existing or quick test could still confirm that setting each property raises PropertyChanged with its public name and that setting the same value twice raises it only once.